The player's command-line Package and Translate commands no longer match the engine's packaging and translation code. Packaging uses a different argument shape, and the target system is named "windows" where the engine now expects "win". A translation language typed with a different case or stray spaces lands in a different tl folder from the launcher's. Both commands should produce exactly what the editor/launcher produces.

Today `--package` calls `Packager.Package(project, args[4], args[2], args[3], Console.WriteLine)`, passing the exe name first and a log callback. The new Packager takes the project, the folder holding the player to pack, the platform, an output path (a zip file or a folder), and an exe name. That call no longer fits. The player that should be packed is the one running right now, so I pass `AppContext.BaseDirectory` as the player folder. Then come args[3] for the platform, args[2] for the zip path and args[4] for the exe name. Packager's `Platforms` list is "win", "linux", "mac", so the usage comment must say "win". The PackagerTests expect an `ArgumentException` for "windows", which pins that down.

For `--translate`, `TranslationTemplate.Generate` writes under tl/<language>. The launcher trims and lower-cases the language, so I do the same with args[2] here. Otherwise "French " and "french" from the two entry points would end up in separate folders. I don't normalise inside Generate itself, since the tests call it directly with "french". It's worth checking that the editor's Export/Package actions pass arguments in this order.